This file imports several namespaces it never uses: optimizationsize, route.controller.cost, route.controller.validity and route.meta. The unused imports clutter the header and obscure the file's real dependencies. The file should import only what it actually references, and its behaviour must stay unchanged.

At the top of the file sits a block of using directives. Four of them appear to be unnecessary: com.draravan.jopt.algorithm.optimizationsize, the route controller's cost and validity namespaces, and com.draravan.jopt.member.bucket.route.meta. The remaining imports cover costadjustment, costassessor, the route-level restriction types, restrictionresult, inputplausibility properties, bucket.route, controller.detail, bucket.shared and the IKVM attributes. Those still appear to be what the class body relies on. Removing unused directives keeps the header accurate, so a reader can see which parts of the framework this assessor depends on.

The risk is that some type name in the body quietly resolves through one of these four namespaces. To rule that out, I still need to check every type reference in the file against the remaining imports, paying particular attention to names that could also exist in detail or shared. A successful compile is the real test, and since this change touches nothing else, the existing tests should pass unchanged. Other files may need the same cleanup, but I will handle them separately.